In the rune convert inventory, pressing the select button on a rune list item does nothing. Players cannot pick another copy of a rune for the open conversion tab. The button needs to respond so the convert screen can actually be used.

The lobby scene initializer builds the rune convert inventory from its screen prefab. It takes the UIItem_RuneConvert list item from the drag panel, wires its rune star displays through WireRuneStars, then lays out rows with ListRows. Nothing hooks up convertItem.button_Select, so the click has no handler. That is probably the whole bug: the item script most likely already has the logic that adds one more of the rune to the open tab, but it is never called.

I'll follow the existing pattern and use WireButton, targeting the item's own gameObject with the "OnClick_Select" method name. Writing a new handler in the initializer would put selection logic in the wrong place. I still need to check that UIItem_RuneConvert has a method with exactly that name, since a string name won't fail at compile time. I also need to wire the button before ListRows, so the copied rows inherit the hookup. A test should click select on a cloned row and confirm the tab's count goes up by one.